The outbound task-summary web service exposes `Start_PickTask`, but it does not expose the steps that come before it: building the order pool from selected orders and generating pick tasks from it. Client screens therefore cannot trigger these steps over the service.

Two web methods are wanted with the same order-selection parameters the summary logic already accepts:
- `Create_OrderPool`, which also takes a code of a previous summary to cancel.
- `Create_PickTaskNew`, which also takes a force flag.

Each should return the usual two-element string result, so callers can drive the whole outbound summary flow remotely.

This web service class currently offers `Start_PickTask`, which takes warehouse, owner, SQL filter, strategy type and count parameters and returns a `string[]`. Nothing here reaches the order-pool creation or the new pick-task creation routines. Those live under the `HZ.出库.任务汇总` namespace as `create_orderpool` and `create_picktask_new`, and each exposes a `DoHZ` method. Client screens need these two entry points, so I add one `[WebMethod]` for each.

I keep the wrappers thin. Each one:
- creates the summary object;
- passes the parameters straight through to `DoHZ` in the same order;
- returns its `string[]`.

This matches how the neighbouring methods delegate rather than putting logic in the service layer. The parameter list mirrors what `DoHZ` expects, so apart from the casing of the user ID the two signatures differ only in their last argument: `Cancelhdcode` for the order pool and `IsForce` for pick-task creation. Both take `DBNo` and `Language` like the other methods. I keep parameter names and casing exactly as clients will send them, since web method parameter names are part of the contract. That is why `userID` and `UserID` differ between the two. Pre-allocating a two-element array before assigning the result is redundant but harmless.

I still need to confirm that both `DoHZ` overloads accept nineteen strings in exactly this order. A misordered argument would compile without error and silently pass, say, `p_hztype` where `p_rehztype` belongs.

A test should call each method against a known set of orders. It should check three things:
- The returned array is the one `DoHZ` produced.
- The cancel code reaches `create_orderpool`.
- The force flag reaches `create_picktask_new` unchanged.